When a downloaded channel page contains no program URL, the program listing for that channel silently picks up the URL from the previous channel's page. This attaches wrong links to programs. Each channel should stand on its own: a page with no URL should produce an empty URL. The code comments should also describe correctly which folder the download step uses.

In the loop over `cSet.intNameCount`, each channel's saved HTML under `Download` is read and passed to `Cls_AnalyzeTVData`. The inner loop stores the first URL it finds, through `Analyze.IsURL(i)` and `GetURL(i)`, into `strURLOLD`. That variable is declared once, before the outer loop, and never cleared. A channel whose page has no URL therefore inherits the URL left over from an earlier channel. The existing comment even records this as how the code behaves. The smallest fix is to set `strURLOLD = ""` at the top of each outer iteration, next to where `strName[index]` is split. I could move the declaration inside the loop instead, but that is probably riskier if code after the loop still reads `strURLOLD`. I'd check that before deciding.

I'll also rewrite both comments. The URL comment should state the new per-page behaviour. The directory comment wrongly says the download step just uses the current directory. Its new wording relies on `cSetting`, through this form's field and `LoadXml`, pinning the startup folder, and I still need to confirm that in `cSetting`. A test should use two channels, the first page with a URL and the second without. It should check that the second channel's programs end up with an empty URL.